The Carteira screen's asset-class legend, the doughnut legend and the class header rows inside the holdings grid show up empty. They have no class or asset names, no value, no percentage and no tooltip. The rows are built in code, but they look up properties that the current view models do not use, so nothing appears and no error is shown. Legend and header rows should display their data again, and both the screen's markup and its grid should use these same code-built rows. The screen is not readable without them.

CarteiraView builds its legend and header rows in code. CriarItemLegendaClasse makes a DockPanel with a colour dot, a right-docked percentage, a value and a trimmed class name. CriarItemLegendaAtivo is the doughnut's version. CriarCabecalhoClasse makes a grid with the class name and a footnote subtotal. All of these use string bindings: Dica for the tooltip, PercentualTexto, ValorTexto, Nome and SubtotalTexto. The methods are private static, so the markup has no way to reach them as templates. I still need to confirm how the grid chooses a template for a header item today.

The empty rows come from a naming mismatch. The view models appear to have moved to a shared naming scheme, which I still need to confirm against the classes. ClasseDaLegendaVM and FatiaDaLegendaVM probably expose NomeAcessivel, Cor, PercentualFmt, ValorFmt and Rotulo, and CabecalhoDeClasseVM probably exposes Classe and Resumo. Avalonia string bindings that miss a property fail without throwing an exception, which explains the empty text with no exception. The sibling views have drifted the same way. DividendoPjView moves to Rotulo, CompetenciaFmt, ValorFmt, IrrfFmt, TipoFmt and OrigemFmt. ExteriorView moves to DataFmt, QuantidadeFmt and PodeMexer. The notice row moves to VerDocumentoCommand and Link. So I'll fix this view together with those.

In CarteiraView, I'll retarget each binding to the current name and update the doc comment to list the new names. I'll also expose the builders as public static templates: typed FuncDataTemplate instances for the class legend, the doughnut legend and the class header, and a FuncTemplate<Panel?> wrapping CriarPainelLegenda for the legend's item panel. The axaml can then reference them with x:Static. In the constructor, after InitializeComponent, the header template goes into gradeDeItens.DataTemplates at index 0 so it is checked before the holdings row templates. I could instead rewrite these rows as DataTemplates in XAML. I'm not doing that because the code builders already carry the automation ids and the docking-order detail. A second copy in markup would drift the same way the bindings just did, so I'm keeping one source.

Typing the templates by view model means each one matches only its own item type. The header template therefore cannot capture holdings rows, even though it sits first in the list. The reverse case still needs checking: nothing earlier in the grid's lookup chain should match CabecalhoDeClasseVM first. I also need to check CriarPainelLegenda's signature, because FuncTemplate<Panel?> requires a parameterless function returning a panel. The automation ids stay as they are, including carteira-classes-legenda-percentual, carteira-legenda-ativo, carteira-classe and carteira-classe-subtotal, so UI tests that locate elements by id keep working.

Beyond this file, CarteiraView.axaml has to point its legend ItemTemplate and ItemsPanel at the new static members. The partial class that owns the constructor gains the template insertion. The other views need their matching binding renames. Because the bindings are strings, I'll search the project for any remaining uses of the old names.

A headless test should set a ClasseDaLegendaVM as DataContext on the control from the class-legend template. It should then read the text of the elements with the percentage, value and class automation ids and assert that they match PercentualFmt, ValorFmt and Rotulo. It should also check that the tooltip equals NomeAcessivel. Equivalent tests should cover the doughnut legend item and the header, checking that Classe and Resumo land in carteira-classe and carteira-classe-subtotal. A grid-level test should confirm that a CabecalhoDeClasseVM item in gradeDeItens renders as the header and that a holding item does not.